A report definition file such as the delivery client's Customers.igr does not load into a usable report. Group, DataSource and Binding declare no serializable members, so their names, detail flag, and binding source and target never come through when loading or saving. The report then cannot be processed over its data sources. Definitions need to round-trip these values.

Right now the Group data type is built with null for its member list. It has no overrides of WriteValues, GetValue or SetValue. Its Name and IsDetail are plain properties that the data-object reader and writer never touch. A loaded definition therefore probably yields groups with no name and no detail flag, so group sections cannot find their group. DataSource and Binding have the same gap for Name, Source and Target. Report is missing Version, DataSourceName, DataSources and Groups. ReportItem is missing Name, bounds and Bindings, and Label is missing Text.

Label and Report already follow a pattern: DataMembers.Of on the type, with reflection-backed access. I reuse it instead of hand-writing DataProperty fields for each member. For classes deriving directly from DataObject, I override WriteValues to write the listed members before the base values. In GetValue and SetValue I try DataMembers first and fall back to the base implementation, so other properties still behave as before. A test should load Customers.igr from an embedded resource and process it over a Customers source of 500 names. It then checks the page output.